The accessors on OperationModel are named for things they do not hold. The operation name lives behind GetBaseUrl/SetBaseUrl. The service tag sits behind GetUserAgent. The converted parameters come back from GetHeaders, and the return type from GetCredentials. The same SetHeaders name is also overloaded to replace the payload item list. Anyone reading OperationConverter or ServiceNameBuilder has to learn this mapping by heart, and the overload makes it easy to set the wrong list by accident. Please give each member a name that says what it stores. Behaviour must not change.

Today OperationModel stores the operation id or derived method name in a field called baseUrl. The service tag, with its "Default" fallback, goes in userAgent. The converted parameter list sits in headers, and the ResponseModel from ConvertReturnType sits in credentials. Worst of all, SetHeaders has two overloads. The one taking List<ParameterModel> writes the parameters, and the one taking List<TypeDescriptor> writes payloadItems, which GetPayloadItems returns. Only a doc comment warns about this, and overload resolution on the element type decides which list gets replaced. OperationConverter calls SetHeaders twice for unrelated purposes. A sibling model has the same defect, with a SetHeaders overload that actually sets parameters.

I want a pure rename, with the fields and accessors matching their contents: name, serviceName, parameters and returnType. The TypeDescriptor overload becomes SetPayloadItems, which pairs with the existing GetPayloadItems. I am keeping the Get/Set method style and not switching to auto-properties, even though Body already is one. Switching would widen the change to every caller's syntax and mix two concerns. The ResponseModel field still starts as a new instance and not null, and I am rewording its doc comment to talk about the return type. Initial values and field types stay as they are.

Every caller has to move with the rename. In OperationConverter that means SetName, SetServiceName, SetParameters and SetReturnType. The final call that takes typeImports.ToList() becomes SetPayloadItems. In ServiceNameBuilder, the naming code reads GetName, the tag lookups read GetServiceName, and HasUnionTypes reads GetParameters and GetReturnType. Other files still need a look, especially HasHeaderParameters and any templates that reach these accessors by name. Tests should pin down that a converted operation exposes the same name, service name, parameters, return type and payload items as before. They should also check that setting payload items leaves the parameter list untouched.